The analytics opt-in/opt-out setting is handled inverted. A stored opt-out preference is read back as opted in, and the guard meant to skip redundant updates fires at the wrong times. Analytics state should follow the player's stored choice and their live toggles.

Right now `OnStartStopAnalytics(bool optIn)` returns early when `analyticsOptedOut == optIn`. But `analyticsOptedOut` is the negation of opting in, so the two values are equal exactly when the requested state differs from the current one. Real changes get dropped and no-op calls fall through. The loader is inverted the same way. Its comment says any positive stored value means opted out, so optIn should be true only for 0, yet `GetInt(userKey) > 0` yields true. A player who opted out is treated as opted in, and then the faulty guard tangles things further.

The fix is small: compare `analyticsOptedOut` against `!optIn`, and make the loader produce false for positive values. I'd rather correct the two comparisons than rename the field or flip the parameter's meaning, because callers elsewhere probably pass optIn with its natural meaning. Those callers still need a look. A test should check that a stored 1 leaves analytics off, a stored 0 leaves it on, and a repeated identical call does nothing.